Logging the addon update request fails whenever the install ID contains a brace. The ID is spliced into the format string, so a '{' or '}' can throw FormatException or garble the log line. The install ID should always be logged exactly as given, with no effect on the update.

Right now the log call before the HttpPost to /cgi-bin/addon_update builds its format string by concatenating strInstallID onto the template and then passes only strIP as an argument. Anything brace-like in the install ID is therefore parsed as format syntax. A lone or stray brace probably throws, and in that case the exception hits before the post is even attempted. An ID like "{0}" would silently be replaced by the IP. The fix is to make the ID a second placeholder, {1}, and pass it as an argument. That matches how a neighbouring file is moving away from concatenated format strings.

Escaping the braces by hand would also work, but it is fussier and easy to get wrong. The log text for ordinary IDs stays identical. A test should feed IDs containing "{", "}" and "{0}". It should check that no exception is thrown and that the logged line shows the ID verbatim after the IP.